The capture credit and the store restock each walk every avatar with their own copy of the same "living gunslinger of this side within a flat radius of a spot" test. The two copies can drift apart, for example if one learns to skip a new case and the other does not. I want one shared definition of who stands on a spot, and no change in behaviour.

Right now CreditCapture loops over PlayerAvatar.All. It skips null, dead, wrong-team and non-Gunslinger avatars, zeroes the y of the offset, and calls ServerAddCapture when sqrMagnitude <= radius * radius. The restock code further down repeats the same filter with restockRadius, 5f, around store.transform.position. The only difference is that it uses a continue when sqrMagnitude > radius². That is the same inclusive boundary, so both loops treat a player exactly on the edge as inside. I'll pull the selection into a private static iterator that yields the matching avatars. CreditCapture and the restock loop then just foreach over it. Returning IEnumerable and letting each caller act keeps the per-player work local: capture credit in one place, and the _storeRestockAt cooldown lookup by ObjectId in the other. A callback parameter would work too, but the restock body has an early continue on cooldown and reads better as a plain loop.

The iterator is lazy, so the filter runs while the callers act. Neither caller changes the avatar list, as far as I can tell, but that needs a look if ServerAddCapture has side effects on PlayerAvatar.All. IEnumerable needs System.Collections.Generic in scope, which the file probably already has. A test should pin down that the edge distance counts as inside, that vertical offset is ignored, and that dead players, the other team and non-gunslingers are excluded, for both capture and restock.